When a HID sensor stream factory is disposed while its scan loop is waiting for the main thread to raise DeviceConnected or DeviceDisconnected, the loop can stay stuck on that main-thread call. This happens, for example, during shutdown when the main thread is no longer pumping. Disposal should let the loop stop promptly instead of hanging on a main-thread callback that may never run. The serial factory needs the same behaviour.

Right now the scan loop awaits mainThreadRunner.InvokeAsync around the disconnect and connect event raising. It does that before it records new streams, so it cannot leave that await until the main thread actually runs the delegate. Dispose sets isDisposed, disposes the notifier, and pulses under the monitor. That wakes a loop that is sleeping between scans, but it does nothing for one that is blocked inside the InvokeAsync await. If disposal happens while the main thread is busy or gone, the loop never reaches its isDisposed check.

I'll give the factory a TaskCompletionSource that Dispose completes right after setting isDisposed. The loop then awaits Task.WhenAny of the invoke task and that signal's task. I'm using RunContinuationsAsynchronously so that completing it inside Dispose doesn't run the scan loop's continuation synchronously on the disposing thread while it still holds work to do. I'm not adding cancellation to InvokeAsync, because the runner interface probably has no token and changing it would ripple out to every implementation.

One edge case is that the invoke may still run later, after disposal, and raise events. WhenAny also swallows any exception from the invoke task, and that behaviour changes, so it needs a look. The serial factory base gets the identical treatment.

A test should dispose while a stub runner never completes the invoke, and then assert that the scan loop finishes.